The batch scan, committed batch and QA review code needs to say which parts of a document a purge should touch, such as content, resources, PDFs, images, revisions, redactions and renditions. The shared flag set has no values for these, so those callers cannot express a purge request.

The flag set is a power-of-two enum. Its highest member today is DocumentIndexPageData at 536870912, which is bit 29, so the free bits start at 1073741824. I need twelve purge parts, which puts them on bits 30 through 41. Everything from 2147483648 up no longer fits in an int, so I write the values with the L suffix. I still need to check that the enum is declared with a long underlying type, because otherwise these members will not compile. I could create a separate purge enum, but the callers already pass this flag set around. Reusing it keeps purge parts combinable with the existing flags. Renditions and AllRenditions stay separate single bits rather than one being a composite of the other.

The batch scan, committed batch and QA review callers still have to change to use these members. Any place that stores or casts the flags as an int needs a look, since the new bits would be truncated. Tests should check that each new member is exactly one bit and overlaps no existing member. They should also check that combinations using the higher bits survive whatever conversion or persistence the callers use.